The data-layer query methods that fill a DataSet through a SqlCeDataAdapter each carry a pointless cast. Every one declares `cmd` as a SqlCeCommand and then assigns it to the adapter's SelectCommand with a redundant `(SqlCeCommand)` cast. The repeated pattern is noise: it suggests a conversion is happening when none is. It also trips analyzer warnings about unnecessary casts. I want these assignments to read plainly, with behaviour exactly the same, as part of a wider tidy-up of the database access code across the project.

In this data-layer file, the query methods all follow one shape. Each builds a SqlCeCommand named `cmd`, usually with `new SqlCeCommand(strSql, conn)` or a literal SELECT, and sometimes adds parameters with `AddWithValue` for `@PROGR_SN`, `@PARTITA` or `@ID`. It then creates a SqlCeDataAdapter, sets `da.SelectCommand = (SqlCeCommand)cmd`, and calls `Fill` into a named table such as "MV2J_ETI", "MAXANNUALE", "NETICHETTATO", "ETICHETTE", "MINID" or "partita". Some of these methods open and close the connection around the fill themselves.

Where `cmd` is declared in the lines I can see, it is already a SqlCeCommand. SelectCommand on SqlCeDataAdapter is typed as SqlCeCommand, so the cast is an identity conversion. It changes nothing at compile time or at runtime, and it can never fail. For the few methods whose declaration of `cmd` sits outside the nearby lines, I still have to confirm it is SqlCeCommand and not something like IDbCommand or DbCommand. If it is a base type, dropping the cast would not compile, and the compiler would catch that straight away. This looks like a copy-paste habit that spread through the file. The business layer is being tidied in the same pass: there a connection variable named `esToss` becomes `conn`, and those adapters already assign `myCommand` to SelectCommand directly. That is the same plain form I want here.

I am keeping the change minimal. I will just drop the cast at each assignment. I could have passed the command to the SqlCeDataAdapter constructor, or used the `(string, connection)` overload. That would collapse two lines per method, but it changes how each adapter is built and widens the review for no gain. I am also not touching the manual `conn.Open()`/`conn.Close()` pairs or other structure. Folding those into using-blocks is a separate piece of work with its own risks around early returns and exceptions.

Since the cast is an identity conversion, nothing changes in the edge cases. Parameter binding, `Fill` opening or using the connection, and the table names in the DataSet all behave as before. The one thing that could go wrong is a `cmd` that is not statically a SqlCeCommand, and the build would reject that. I will do the replacement one occurrence at a time rather than with a blind global regex. That way I don't disturb any unrelated cast that happens to look similar.

Other files probably have the same redundant cast, and those need a look as part of the wider tidy-up. Within this file I will clean up every occurrence so the pattern does not survive and get copied again.

A purely cosmetic refactor needs no new test. The useful checks are that the project still compiles, and that the existing data-access paths still return the same rows. That means the counts, max-annual lookups, label quantities and unsent-label selections behave as they did before, ideally run against a small SQL CE database with known contents.